Logging in the graphics code is inconsistent. Calls tag themselves with different subsystem names (Graph, GRAPH, Graphs, Yaxisdlg), and some log levels and record statuses use different spellings. Graphics logging should use one subsystem, Graphics, so these messages can be filtered and found together.

In this file, two places log against LogSubsysEnum.Graph. One is the exception handler in the FetchCums path, which calls DbgError and then Reset and returns false. The other is the GetCum handler, which calls GraphLogError at Debug level. Sibling graphics files use Graph, GRAPH, Graphs or Yaxisdlg for the same kind of message, and others already use Graphics. So graphics output is scattered across several subsystem tags. If the enum is being narrowed to the single Graphics member, the old names probably won't compile at all.

The fix here is narrow: switch both calls to LogSubsysEnum.Graphics. Nothing else changes. The log levels, the messages, and the Reset/return false flow all stay as they are. Other files need the same sweep. Some of them also need renamed levels such as Exception or DeveloperError replaced with Error, and RecordStatus names updated. I should search the project for any leftover uses of the old subsystem names. A build, plus a check that these messages show up under the Graphics filter, covers it.